The logging extension helpers are being folded into the main logging namespace, and `MediaException` is being reduced to a message-only form. The media file reader must keep building and still reject a time outside a section's interval with a clear message.

Today this file imports both `Telvonex.Core.Extensions.Logging` and `Telvonex.Core.Logging`. When a requested time lies outside the section header interval, it builds an invariant-culture message naming the time, `StartTime` and `StopTime`. It then throws `MediaException("time", time, errorMessage)`. Helpers like `FailOnFaulted` are now used from `Telvonex.Core.Logging` alone in new code, so the extensions import is probably dead once that namespace goes. `Telvonex.Core.Logging` is already imported here, so I only drop the other `using`. A sibling file in this namespace needs the same cleanup.

For the exception, I could keep a three-argument overload on `MediaException`. But the formatted message already carries the parameter's value and both bounds, so passing just `errorMessage` loses nothing a reader would see. The guard condition and message text stay as they are. Other throw sites probably still use the old constructor and need a look. A test should request a time outside a section and assert that a `MediaException` is thrown with the formatted text.